The machine tests set up entry by hand: go to the lobby, reseed the server's random, then enter. Where the reseed happens decides which spin a seed names, and this differs per test and per machine. Entering at a seed should be one step, so seeds mean the same thing everywhere.

In this Halloween test, the second start on the same save calls GameRun.ToLobby with Host.DataPath, sets server.Random to seed 4, then calls Enter(10). Other tests do the same dance. The restart test even reseeds before entry for code 8 and after it for code 7, because Fire777's seed counts from before the entry and Diamond's from after. EventTests has a near copy of the whole boot-and-tap flow. The seed's meaning hangs on each caller's ordering, which is fragile.

I want Enter to take the seed and, for this test, a data folder, so it can reseed at one fixed point and the seed comment sits on that call. The restart case means Fire777's seeds will probably need a fresh look once entry is shared, and that Fire777 free-spin test may have to go if its seed stops fitting. After the change the test should still find the bet button locked and see the second spin finish.